The meta-event insertion helper now takes its arguments in a different order: a flags value first, then ticks, kind and the byte payload. Its old unnamed "p3" slot after kind is gone. Lyric insertion here must keep writing each lyric event at the right tick with the lyric kind.

Both lyric paths call InsertMetaEventRgb1 in the old order: track, ticks, KIND_LYRIC, a literal 0 for p3, then the codepage bytes. One inserts a single verse string at ticks. The other inserts each joined group of lines at rgTicks[i]. The helper's body ignores p3. It only passes ticks, kind and the bytes to InsertBody through MetaBody. In the new order the spare int is a leading flags argument. Every argument but the track and payload is an int, so the compiler cannot catch an old-order call. It would build and then quietly put ticks into flags, KIND_LYRIC into ticks, and 0 into kind. That is why I reorder each call by hand to pass 0 as flags before ticks, instead of trusting a clean build.

The early returns on blank text and the empty-string check stay as they are. Any other callers of InsertMetaEventRgb or InsertMetaEventRgb1 elsewhere probably need the same review. A test should insert a lyric at a nonzero tick and check three things: the event is at that tick, it has the lyric kind, and it carries the given text.